The condition-checking helper that decides whether extra costs apply no longer builds. The `ConditieVeld` and `ConditieType` enums in Garrofen.Data.Models now use names like `AantalPersonen`, `DatumAankomst`, `KleinerDan` and `OfGroterDan`. The helper still refers to the old names, such as `Aantal_personen`, `Minder_dan` and `Anders`. The helper should compile against the current enum names and keep exactly the same behaviour: every field should still map to the same reservation value, and every condition type should keep its comparison and its early-accept or early-reject effect. Without this, extra-cost rules can't be evaluated at all.

The helper walks a list of conditions. For each one it picks a value from the reservation based on `condVeld`: person, night, pet, child, adult, senior, baby and youth counts; reservation, arrival and departure dates as yyyyMMdd integers; and arrival and departure weekdays. It then compares that value with `condValue` according to the condition type. Three types return true as soon as they match, which accepts the whole list: less-than, equal, and greater-than. The other three return false when they fail and otherwise set `hasConditionComplied`. The method returns that flag at the end. None of that logic is the problem. The problem is that every case label names an enum member that probably no longer exists, since the model enums now carry cleaner CamelCase names.

The fix is a rename of each case label to its counterpart. Nothing else in the control flow changes. The field mapping is mostly obvious: `Aantal_personen` becomes `AantalPersonen` and `Aantal_nachten` becomes `AantalNachten`. `Boekdatum_reservering` becomes `DatumReservering`, and the arrival and departure dates become `DatumAankomst` and `DatumVertrek`. The weekday fields become `AankomstDag` and `VertrekDag`. A few targets are less literal, such as `AantalSenior` and `AantalBaby` in the singular. I need to check those against the enum definition instead of guessing the spelling.

The condition types need more care, because the old names didn't describe what the code does. `Anders` is the case that returns true when the value is smaller, so it maps to `OfKleinerDan`. `Gelijk` returns true on equality and maps to `OfGelijkAan`. `Indien` returns true when greater and maps to `OfGroterDan`. The strict types `Minder_dan`, `Gelijk_aan` and `Meer_dan` become `KleinerDan`, `GelijkAan` and `GroterDan`. The "Of" prefix marks the alternatives that accept the whole list on a match. Pairing by position in the switch would be wrong if the enum order differs, so I pair each case by the comparison its body performs. I don't want an "or smaller" rule to end up in the "greater" branch.

An alternative would be to switch on the underlying integers, or to add aliases in the enum so the old names keep working. Integer cases would hide the meaning, and aliases would leave two vocabularies in use. Renaming the labels keeps the switch readable and tied to the model. I should still confirm that the enum members keep the same numeric values as before. Stored condition rows are probably persisted as integers, so a shifted value would silently change behaviour even though the code compiles.

The edge cases are unaffected but worth keeping in mind. A field with no matching case leaves `valueToCompare` at 0. The strict types reject equal values: 3 against a `ConditieWaarde` of 3 fails `KleinerDan`. Dates only compare correctly when `ConditieWaarde` holds a yyyyMMdd number, and weekdays run from Sunday 0 to Saturday 6. The trailing comment names the strict types, so I update it to the new names. The inline Dutch comment in the less-than branch still mentions 'Anders'. I am not touching it now, but it is worth revisiting.

Tests should pin each field case to its reservation property, for example `AantalHuisdieren` reading `NumberOfPets` and `DatumAankomst` producing the arrival date's yyyyMMdd value. For the types, an `OfKleinerDan` match should return true even when a later strict condition would fail. A `GroterDan` with an equal value should return false. A list containing only passing strict conditions should return true, and an empty list should return false.